A game saved while an hour's wrap-up is still pending, for example with the pay window open after a job, does not resume correctly when loaded. Instead of going straight on to the next hour, the scene drops into waiting, shows the wait-command window and may start the phase a second time. The same kind of tangle happens when a milestone scenario ends without ending the run. Loading such a save should finish the wrap-up and carry on into the next hour, with no command prompt and no extra time passing.

When the scene is entered with `gameController.isTerminationNeeded` set, the code calls `TerminatePhase` and then either `StartWaiting` (just loaded) or `StartPhase`. But `TerminatePhase` starts the next phase itself and can pause for bills or messages. Following it with another start stacks a second transition on top. After a load, that leaves the scene in a waiting state with the command window up. I'll drop the extra calls and, before calling `TerminatePhase`, set `state` to `STATE.IN_PHASE` and `curPhase` to `PHASE.ENDING`, so the scene is in the state the wrap-up expects, as if the hour had just ended live. I'm also changing `StartWaiting` so its timer starts at `WAIT_DURATION` instead of 0. I still need to check how the WAIT state uses that timer.

The milestone branch has the same shape. It starts a scenario with a callback, then `break`s out of the switch, which sets `STATE.WAIT_COMMAND` and shows the wait-command window while the scenario is still running. It should `return` instead. In the callback's non-ending branch, the scene has to be resumed with `EndPause(false)` before `TerminatePhase(true)`, or the wrap-up runs on a paused scene. For the same reason, the it_ceo2 callback should call `EndPause` before `OnEventEnd`.

A test should save while the pay window is open after a job, reload that slot, and check three things: the scene is `IN_PHASE`, no remaining-time prompt is on screen, and `totalTime` has not moved.